Stepping back one period in the monthly report view goes to the wrong range. From 1 to 31 March 2023, the start moves correctly to 1 February, but the end moves by the same 28 days and lands on 3 March instead of 28 February. The report then covers the wrong days. One step back should show exactly the previous calendar month, including across years and in leap years.

In the MONTH branch, the code builds nYear and nMonth from the start date. Probably it steps the month back by one and wraps January to December of the year before. It then subtracts DateTime.DaysInMonth(nYear, nMonth), the length of the previous month, from both StartTime and EndTime. That is correct for the start: taking the previous month's length off the 1st lands on the 1st of that month. For the end it is wrong. Taking the previous month's length off the last day of the current month only works when both months have the same length. So the end has to move back by the length of its own month, using EndTime.Year and EndTime.Month. Then 31 March minus 31 days gives 28 February, 30 April minus 30 gives 31 March, and 29 February 2024 minus 29 gives 31 January. I also update the comment above the branch to say this.

I am not using AddMonths(-1) for the end. It keeps the day number and clamps it, so 30 April would become 30 March instead of the last day of March. Counting days keeps the end on the last day of the month, as long as it started there. A test should check that 1–31 March 2023 becomes 1–28 February. It should also check the step from January to December of the year before, the leap February in 2024, and several steps in a row that keep whole months.